The main window falls over in several everyday situations. Deleting the last campaign leaves the tree with nothing selected. After that, the run, rename, delete and double-click actions throw. So does dropping a dragged search onto empty space below the tree. Importing an empty CSV file crashes, and the import leaves the file open. Clicking an email that already starts with "mailto:" opens a doubled "mailto:mailto:" link. Refreshing while a campaign rather than a search is selected does work it should not. Errors in one catch-all block are swallowed silently. Each of these should be handled gracefully and the app should stay usable.

Many handlers in the main window read treeCampaign.SelectedNode and go straight to its Level or Parent. The campaign-finding code tests Level >= 1 and then Level == 0 with no null check. The delete handler calls currentNode.Level at once. The rename/locate code branches on selected.Level, and the double-click handler and the campaign lookup near line 1915 do the same. Once the last campaign is deleted, or nothing has been selected yet, SelectedNode is null and every one of these paths throws NullReferenceException. The cause is the same in every case, so I want the same cheap fix everywhere: guard with a null check, and return early where there is nothing useful to do.

The campaign-finding code is the subtle one. If both branches fail on null, it falls through with campaignNode still at its default and campaignIndex at 0. I expect the code after it to create a fresh campaign, and the test for deleting the last campaign then running and saving a search relies on that. I still need to confirm that path. In the locate code, a null selected now leads to campaign = selected, which is null. Whatever follows needs a look, because the test shows a rename on an empty tree ending in a real campaign. Drag-drop has the same shape: GetNodeAt returns null over blank space, so I return before touching ToNode.

The email click has an actual logic bug. It normalises email by adding "mailto:" only when the prefix is missing, but then passes "mailto:" + the raw cell value to LaunchURL. The normalised string is ignored, and a stored "mailto:" address comes out doubled. Passing email itself is the fix.

The CSV import calls r.ReadLine() for the header and splits it straight away. On an empty file that is null, so it throws. I will close the reader and return when the header is null. The reader is also left open on the cancellation return and at the normal end. I will add r.Close() on each exit rather than restructure into a using block, which keeps the change local to this long method. A using block would be cleaner, though. I will check whether anything earlier in the method returns with the reader open too.

The outer catch (Exception) with an empty body hides failures. Logging e.ToString() through Logger keeps the current behaviour of not crashing while leaving a trace. Refresh currently runs SaveSearchTable and the fill whenever anything is selected. Limiting it to Level > 0 means only a search node triggers the reload, so refreshing with a campaign selected leaves the grid empty. Tests should pin down several things. Importing an empty file should select the new search with no email rows. Refreshing on a campaign should leave the grid empty. A "mailto:" cell should open exactly one "mailto:" link. Dropping on blank space should leave the tree unchanged. Deleting the last campaign and then running, renaming and saving should produce a new campaign whose name matches the database row.